Several classes in the MainAP GUI namespace carry private constants, fields and enum definitions that nothing references any more: access names, command names, selection and playback state, volume and mute levels, and area info. They produce compiler warnings and mislead readers into thinking this state matters. The aim is to clear out the dead declarations so the classes show only what they actually use, with no change in behaviour.

In this class, the "access names" region declares CTRNAME_PANEL, CTRNAME_INFO, CTRNAME_VIDEO and the Live, Play and Audio command names. The "members" region holds _selectPositon, _playBackTime, _volume, _mute and the AreaInfo array _area. As far as I can tell these are leftovers from earlier logic and nothing reads them now. I still need to search the whole partial class, including any designer or other partial files, before deleting each one, because private members are visible across partials. The same cleanup applies to ImageAreaUC's command names, _selectPositon and _playState, to MainForm's icon indices and popup fields, and to the unused ElectronicZoomType enum. ElectronicZoomType is public, so it needs a solution-wide search first.

I am keeping this class's region markers and deleting only the declarations. That keeps the file structure familiar and the change small. Any remaining reference will show up as a compile error, so a clean build plus the existing UI tests is the real check. There is no new behaviour to test.